The ActionResult outcome values are spelled differently across the radio operations code: SUCCESS, success, Success, Fail, fail and FAILURE all appear for the same two ideas. Callers have to remember which spelling each place expects, and the mix makes the result handling hard to read and search. I want one consistent spelling everywhere, Success and Failure, with no change to how any success, failure or abort is handled.

This file reads ActionResult in three places. When a profile removal status comes back, it calls UpdateProgress with ActionResult.SUCCESS. When it updates a file that is still NOTSTARTED, it marks the file SUCCESSFUL only if the result equals SUCCESS and FAILED otherwise. At the end of a non-codeplug action that was not ABORTED, it calls StatusEnd with SUCCESSFUL when the result is SUCCESS. The only problem is the spelling. The other files that change along with this one use Fail, fail, success and FAILURE. I need every reference to land on the same member names. The enum itself probably changes at the same time, so the old SUCCESS name will stop compiling here.

I am renaming the references rather than adding alias members with the same underlying values. Aliases would keep both spellings valid, and the inconsistency would come back. The ABORTED check stays exactly as it is, so the handling of aborted actions does not change. All three references keep their structure, and the logic is untouched. Beyond this file, every remaining use of the old names across the solution still needs a sweep, because any one that is missed will fail the build.

A test should confirm three things. A Success result marks a NOTSTARTED file SUCCESSFUL and any other result marks it FAILED. A completed non-codeplug action reports SUCCESSFUL only for Success. ABORTED still skips the final status.